When editing a model detail, clearing the hilos, constant or unit of measure field in the form has no effect. After saving, the old value is still stored and comes back the next time the record is opened. Users have no way to remove a value that was set by mistake. Saving should store exactly what the form holds, so an emptied optional field is cleared to empty (NULL) in the database and stays empty when the record is reloaded.

The update method on C_ModeloDetalle builds its SET list in two parts. The required columns are always written: tipo, clase, fase and the two current bounds. CH_Id, CMOD_Constante and SUM_Id are appended only when HilosId > 0, Constante differs from string.Empty, or UnidadMedidaId > 0. If a field is cleared, its column is left out of the statement. The matching parameters, which the existing comment says are null in that case, are still added but never used, so the stored value stays as it was. That is the bug users see.

The simplest fix is to stop assembling the statement conditionally. I will put CH_Id=@hilos, CMOD_Constante=@constante and SUM_Id=@unidadMedida in the SET list every time and remove the where_opt string. The null parameters then store NULL. I also considered writing explicit "= NULL" branches inside the existing conditionals, but that keeps two sources of truth, and the parameters already carry the cleared state. One thing still needs a check: the parameter code further down must really pass DBNull or null for an empty constant and for ids of 0. If a 0 is passed as-is, the row ends up pointing at a non-existent id instead of NULL. It is also worth confirming that these columns are nullable.

The WHERE clause still matches on both CMOD_Id and CMO_Id. A mismatched ModeloId therefore still updates nothing without any error, and I will keep the comment saying so. A test should save a record with hilos, constant and unit set, clear all three, save again, and check that the reloaded row has them NULL. It should also check that a save where nothing was cleared keeps all the values.